Since the shared contracts and logging libraries were updated, the agent deployment action no longer matches their API. It must build again and keep its behaviour: look up the host's linked agent, and record an "already installed" event naming the host when no install is needed.

Right now the action builds the agent lookup path from `nameof(agent)`. That gives "agent" only because the type happens to share its name with the link property on `managedHost`. The other callers are moving to `nameof(managedHost.agent)`, so I'll do the same. The resulting string is still "agent", but it is now tied to the link property rather than the type. A rename of the property is then caught by the compiler, where today the path would silently be wrong.

The "already up to date" branch calls `LogEventAsync` with a named `eventLogId` argument and `EventLogEvents.AgentIsAlreadyUpdated`. The logging contracts now expose their own event id set. I'll pass the managed host as both the source and the subject, the already-installed id, nulls for the two optional slots, and the host's `objectName` as the message argument. The order of those parameters is my reading of the new overload, so I need to confirm it before relying on it.

A test should check two things. The lookup path should still end in the host's agent link. When no install happens, exactly one event should be logged, using that id and carrying the host name.